The list controls under CtrlElenco each reach their owning document through a different member: a property here, `dataElement`, `DocumentoOrigine` or `doc` elsewhere. Add, delete and duplicate should all act on one consistently held document reference, so every list behaves the same and stays easy to maintain.

In this control, Aggiungi, Elimina and Duplica pass `Documento as Documento` to PresaHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. Sibling controls make the same two DataElementHelper calls plus an Aggiungi call on their own helper, but take the document from `this.dataElement`, `this.DocumentoOrigine`, `this.Documento` or `doc`. Because of that spread, it is hard to be sure that each list passes the same document. In the divisore control, casting `dataElement` to Documento with `as` probably gives null whenever that element is not itself the document. The cleanest fix is for every list control to use the same `documento` member, probably one held in a common base, instead of each keeping its own alias.

Here I only swap the property for `documento`. The null check in Aggiungi, the conditional reload in Elimina and the unconditional reload plus focus in Duplica stay as they are. The `as Documento` casts remain, so a null document still reaches the helpers. I still need to confirm that `documento` is assigned before any of these actions can run, and check whether the old `Documento` property is still used anywhere. A test should add, delete and duplicate in each list and confirm that the helpers receive the owning document.